Across the RetailPos UI code-behind files, types are spelled out with full namespaces such as System.Windows.Controls.UserControl, System.Windows.DependencyProperty and Interface.Api. The result is cluttered and inconsistent. Use short type names wherever the namespace is already imported, with no change in behaviour.

KeyboardPayModule declares its base as System.Windows.Controls.UserControl and System.Windows.Markup.IComponentConnector. It also registers IsToRechargeProperty with the fully qualified System.Windows.DependencyProperty. Yet the same declaration already uses PropertyMetadata unqualified, so the System.Windows namespace is probably already imported. The long names add noise and nothing else. I want the short forms UserControl, IComponentConnector and DependencyProperty. I'm doing this as a mechanical cleanup across many files rather than adding aliases, because the other files need the same treatment: ImageSource, MouseButtonEventArgs, EventArgs, StackTrace and Api instead of Interface.Api.

The risk is ambiguity. A bare UserControl could clash with a WinForms or custom type of the same name. IComponentConnector needs System.Windows.Markup in scope. Where a using directive is missing, I have to add it and check the usings at the top of each file. No test is needed beyond a clean build and the existing XAML loading, because the semantics stay the same.